The edit action that removes outlining nodes is disabled whenever the document's outlining setting is Manual, even when the manager still has manual root nodes to remove. Users in manual outlining mode should be able to remove their nodes, so the action should only be blocked when outlining is Off.

The enablement check returns false when there is no document or no OutliningManager, when the manager's ActiveMode is Manual and RootNode.Count is zero, or when document.OutliningMode is Off or Manual. The comment justifies the Manual exclusion by saying outlining could not be switched to automatic later. That reasoning conflicts with the earlier clause, which plainly expects manual mode with remaining root nodes to be a valid case. As written, any document set to Manual always disables the action, so that clause never lets it through.

I'll drop the OutliningMode.Manual test and trim the comment to match, keeping the empty-root guard for manual mode and the Off exclusion. The execute path probably assumes a switch to automatic outlining. It needs a look, along with any related actions, so that running it under Manual removes nodes instead of trying to change mode. Tests should pin three cases: Manual with nodes enables the action, Manual with zero root nodes disables it, and Off disables it.